The daily rewards calendar treats its summon key as optional: a calendar without one silently shows no featured hero, which can hide a broken calendar payload. The calendar should always resolve its featured hero through the summon key's summon group. The village tests should stop sending calendars with no summon key, and should check that the hero window shows the expected hero's name.

Right now menu_DailyRewards looks up GSSummonKey.ByID with the response's GSSummonKeyID. If the key or its summon group is missing, it falls back to null for both, and characterReward ends up null. That suits a calendar with no summon key, but every calendar is meant to carry one. The null checks only turn a bad payload into an empty hero window. I'll drop them so the chain goes straight from key to group to character, and say in the comment that the hero comes from the summon key's group. The catch is that any calendar with a null key will now fail during setup instead of quietly rendering.

That means the tests have to send a real key. The second VillageTests case builds its dailyRewardJson with "GSSummonKeyID":null, so I'll change it to "sk_basic". The first case should pin down the featured hero itself. It can assert that VillageManager/m_DailyRewardsHeroWindow/m_HeroName shows GSCharacter.ByID("bear").localizedDisplayName, on the assumption that bear is the character of that calendar's summon key's group. I still need to check how the first test's calendar gets its key and which group that key points to.